The test that checks trace entries reach the CRM only when WriteConfigLog is set proves its claim weakly. It checks the "on" case first, then deletes the switch and only shows that no further event log appears. The test should show plainly that with the switch absent nothing is logged at all, and that turning it on makes a trace appear.

Right now Trace_WrittenToTheCrmOnlyWhenWriteConfigLogIsSet sends TEST first and expects exactly one donau_eventlog, so it relies on the switch already being active at the start. It then deletes the WriteConfigLog record, sends CLEANUP, checks that CLEANUP recreates the record with donau_value_bit false, and asserts Assert.Single on the event logs. That last check only shows that CLEANUP added nothing on top of the earlier TEST entry. It never shows an empty log while the switch is off, and the Delete makes the test depend on whatever starting state the setup provides, which probably varies.

I'll reverse the order. First send CLEANUP with no switch, then assert that a single WriteConfigLog record exists with donau_value_bit false and that donau_eventlog is empty. Assert.Empty is a stronger check than counting one leftover entry. Next, flip the switch by updating that same record's donau_value_bit to true through Client(), instead of deleting and recreating it. Then send TEST and keep the existing checks on the single entry's donau_name and the "Successful" trace text. Nothing outside this test needs to change.